The Android foreground service fails in two situations. When the system starts it before the app's Xamarin.Forms App exists, it crashes because it assumes a live session to take its texts from. On devices older than API 26 it builds its notification with a channel-aware constructor that does not exist there. The service should start in both cases and show a localized notification.

Today the `Localization` field initializer casts `Xamarin.Forms.Application.Current` to `FENDANIA.App` and reads `QISession.LocalizationManager` directly. If the system starts the service on its own, for example when restarting it, there may be no App yet. The cast then yields null and the field access throws while the service is still being constructed. I'll null-propagate on the App and fall back to a fresh `LocalizationManager`. I'm assuming its parameterless constructor picks up the device language, so I still need to check that it does and that it loads "AppName" and "AboutText". I keep the field initializer rather than moving the lookup to `OnCreate`, because that keeps the change small and the doc comment can describe both sources.

The second bug is in `RegisterForegroundService`. It always calls `new Notification.Builder(this, "qimobile")`, but that overload only exists from API 26. `CreateNotificationChannel` already returns early below 26, so I'll branch the same way there and use the single-argument builder on older versions. The comment in `CreateNotificationChannel` about the channel id being ignored becomes wrong and needs rewording. Tests should cover starting the service with no App present, checking that the notification title comes from the fallback, and building the notification on an SDK below 26.